The BreakCommand class keeps its command history in a private field named `_cs`. That abbreviation says nothing about what the field holds, and a reader has to look up its type to learn that it is the command-line history where prompts and feedback get recorded. The field should get a descriptive name so the class reads clearly alongside the other CAD commands. This is a readability cleanup. Behaviour stays the same: every prompt and feedback message is recorded exactly as it is today, in the same order.

BreakCommand keeps its CommandHistory in a private readonly field called `_cs`. The field is set in the constructor. Start uses it to record the select-entity prompt and the re-get-point prompt. The point-handling switch uses it as well: it records the no-object-within-tolerance retry message when HitTestEntity returns null, the first- and second-break-point prompts, and the final message in both the failure branch (pieces is null) and the success branch. Nothing is wrong functionally. The problem is that `_cs` is opaque, and it also mixes an underscore convention with the unprefixed `controller`, `state` and `sourceEntity` fields in the same class.

I'm renaming the field to `_commandHistory`, which matches its type. I'm not touching `controller` or the other fields, which keeps the change small and focused on the name that actually hurts readability. I'm also leaving the constructor parameter `cs` as it is. Renaming it would improve the signature, but the field is the identifier used throughout the class body, and the parameter name barely shows up in the class. If callers pass that argument by name, renaming the parameter could break them, and I'd need to check the call sites before doing it. Keeping `cs` avoids that question.

Every use of the field is inside this class, because it is private. A compile is enough to confirm that no reference to `_cs` is left behind. Other command classes may have the same abbreviation, but that is a separate cleanup and this change doesn't depend on it.

There is no behaviour to pin down beyond what existing coverage, if any, already checks. A test would assert the sequence of recorded messages. Start should record two prompts. Picking empty space should record the retry message plus the re-get-point prompt and stay in the selection step. A hit should advance to the first-break prompt, then the second. The final pick should record the message and set IsComplete, whether or not pieces come back.